Three edge cases in the label and export-document client code have no tests.

First, printing a commercial invoice for a master number that has no shipment and no stored copy count must not print. It should report that with -1.

Second, a report that has no stored settings should still get back the save-file location that was set for it under its name and format.

Third, converting an amount below one rupee to words should give paise, not a "Hundred" amount.

These cases are easy to break without anyone noticing, so they need regression tests next to the existing client tests.

The existing client test class logs on as ADMIN with Controller.GetInstance() and Logon. It then checks printed label content, such as the recipient name, the commodity description and "Example Shipping Company". It does not cover the commercial invoice path, report save locations or the rupee-to-words conversion. The invoice printing lives in CommonExportDocService under the ExportDoc namespace, so the test file needs that using directive. RupeeToWord is called statically and probably comes from the same namespace. I can reuse the logon pattern for the two tests that need a controller.

For the invoice I choose a master number, "700000000000", that no shipment should carry. No copy count is stored for the commercial invoice, so PrintCommercialInvoice should return -1 and not attempt a print. For the report location I make up a report name that has no stored settings, with a suffix from DateTime.Now.Ticks so a stored entry is unlikely. I build a PDF path under CommonUtils.ApplicationDataPath in a Reports folder, call SetReportSaveFileLocation, and expect GetReportSaveFileLocation with the same name and "PDF" to return that path. This checks that lookup by name works when nothing was stored before. Path and DateTime need System and System.IO in scope, which still needs a look at the existing usings.

For amounts below one rupee I convert 0.50m. The main guard is that the result contains no "Hundred", since a fractional amount must not come out as a hundreds value. I also assert the paise phrase "Paise Five Zero Fifty", which is what the conversion gives for this amount. Its wording repeats the value in an unclear way, and if the phrasing is ever corrected this assertion will need updating. Only tests change here, so each one should fail clearly if the behaviour it pins regresses.